The ad placement ids and item/shop ids are scattered through the code as bare numbers. Examples are the 4 passed to `ShowAdAndVideo` on the fail screen and the 5004 used for the refill-energy shop entry. Nobody can tell which placement or item a call refers to, and ids are easy to mistype. Every call site should say by name which ad position or item it means, with no change in behaviour.

In FailUI, the interstitial that plays after repeated failures calls `JALDELIX.ShowAdAndVideo(4, ...)` with a callback whose parameters are the meaningless `b, type, arg3, arg4`. `OnClickAddEnergy` fetches the shop row with `DataManagerShop.getDataByID(5004)`, and a trailing comment is the only thing explaining that number. Other places do the same with -1, -4, 3, item id 1 for diamonds and 4 for energy. I want an ad-position enum and a custom-item-id enum, with readable member names such as "after level 10 fail screen" and "refill energy", cast to int at each call site. Both calls still take ints, so a cast keeps the SDK and data-manager signatures untouched. The alternative is scattered int constants, but those would not group the ids by meaning.

The risk is that an enum member holds a different value than the literal it replaces. So the fail-screen position must still be 4, refill energy 5004, diamond 1 and energy 4. Otherwise saved energy and diamond counts, which are keyed by item id, would silently point at the wrong keys. I'll also rename the callback parameters to `ok, type, code, rate`. GameManager, ChooseLevelPanel, ConfirmUITemp and DataManager get the same treatment. A check should assert each enum's underlying value against the old literal.